The menu's popups currently ignore the first-time hints. The first ad, the daily reward screen and the limited-time offer come up over the menu while its hints for a new player are still pending, so they fight with the tutorial. The popups should wait until the menu's hints are done. After that, the daily screen should open again while a reward is still unclaimed, and the offer should show itself on the menu. The reward tests need to follow that flow so they keep checking the daily claim and the offer's timer.

U15 assumes a new profile opens the daily screen over the menu on day 1. Once popups wait for the menu's hints, a truly new profile first gets the first-play hint and no daily screen. So I mark the shared `Hints` as seen with `play.Seen`, the same way the menu tests now set up a player past the early hints. The rest of U15, claiming day 1 and being refused day 2, stays as it is.

U18 is harder. After `ClearStage1` the player comes back to the menu with the upgrade hint still open. That blocks the daily screen, and the daily screen in turn blocks the offer. So after the first show I follow the hint by tapping `main_upgrade/main_blue` and then `level_back`. Then I run `Claim` to take and close the day's reward. At that point the offer should open on its own, so the test drops the tap on `main_gift/main_gift` and goes straight to `LTO_close`. The comments in the test should say this order, because it is the behaviour being pinned.

For the timer expiry check I can no longer go through `Run`. It now marks the hints seen and replays `ToMenu`, which begins with a wait and two backs. That only makes sense from a cold start, not on a menu that is already open. Instead I call `play.Run` with a short wait first, probably so the menu ticks and notices that the edited end time has passed. The test should still confirm four things: the `Level_Pass stage1` event is logged, the countdown disappears, `main_gift` turns inactive, and `TIMER_LTO_lto1` is removed from the prefs.